The circuit document, its file reader/writer and the windows refer to the drawing's paper settings through a type named `_s1e_` and a set of member names. The paper settings struct does not offer those names, so that code cannot compile against it. The settings must be reachable under those names, and the existing readable fields and methods must keep working unchanged.

Today the paper settings are a struct called PageSettings. It holds plain fields for the margins and properties such as Width, Height, Landscape, ShowFrame, WidthInUnit, HeightInUnit and the read-only inch and pixel sizes, plus GetPixelSize and SetDefaults. The circuit class declares its paper field `_ff4c_` as `_s1e_`. Its constructors call `_ff4c_._f150a_()`, and two of them pass `_f1505_` and `_f1508_` to the grid. None of these names exist on the struct, and the meaning of the short names is unclear.

I will rename the struct to `_s1e_` and add thin forwarding members that map onto the readable ones. The inch and pixel sizes stay getter-only, and the two methods just delegate. This way the readable API still works, and I do not have to rewrite each caller.

Because this is a struct, the setters only stick when they are called on a variable or field, such as `_ff4c_`, and not on a copy. The remaining uses of the name PageSettings still need a look. So does the XmlSerialization usage, since a type rename can change serialized element names.

A test should check three things. Each forwarding setter must change its readable counterpart. `_f150a_` must give the same values as SetDefaults. The pixel sizes read through the new names must match WidthPixels and HeightPixels.